When a design is opened in the editor, its MDI child window is maximized but only docked to fill the parent when not running under Mono. On Mono the child is left undocked, so it doesn't fill the main window the way it does on .NET. All platforms should get the same fill behavior.

Right now, in both places where a design view form is created, the code sets the window state to Maximized, calls Show, and then sets Dock to Fill only when Type.GetType("Mono.Runtime") returns null. The comment says a maximized MDI child that is also docked resizes itself without end under Mono. That guard was a workaround, and it leaves Mono users with an undocked child. Dropping the runtime check gives the same layout everywhere. The assumption is that the endless resize no longer happens on the Mono versions in use. That should be confirmed on Mono rather than taken for granted.

I considered keeping the check or choosing between Maximized and Dock per runtime. Both would keep two layout paths, and the goal is one. Both creation paths need the same edit so new and opened designs behave alike, and the stale comment goes with the check. A manual test on Mono should open a design, confirm the child fills the parent, and watch that no resize loop starts.